The code uses several names for the same library kinds and content choices. One page says Media, Photos or Videos, another says Inbox or Source, and backup code says Libraries, TestDisks or Backup. Some of these names no longer match the LibraryKind and LibraryContent enums, so the pages don't agree on what a library is, and the Libraries page won't build against the current model. Every page needs to use the one agreed set of names. Library rows should also say what a folder holds, kind by kind (for example "120 photos · 4 videos"), and fall back to a plain file count when that breakdown is missing.

The Libraries page still uses the old names everywhere. ContentChoices pairs "Photos & videos" with LibraryContent.Combined, "Photos only" with Photos, "Movies & videos" with Video, "Music" with Audio, and "Anything" with Any. The Kinds table and AllLibraries use LibraryKind.Media, Inbox and Source. The ready-banner code filters out Reserved and Inbox. It also adds up files with stats.GetValueOrDefault(r.Id).Files. Welcome and BackupUi have their own old spellings: Photos, Videos, Backup, Libraries and TestDisks. The model now uses PersonalMedia, Movies, Music, Documents, Downloads, Custom and Reserved for kinds. For content it uses Photos (meaning photos and videos together), PhotosOnly, Videos, Music, Documents and Everything. The per-root stats value now exposes Count, not Files. So I'm bringing every caller onto those names rather than adding aliases to the enums. Aliases would keep two vocabularies alive, which is exactly the confusion I'm removing.

The rename that needs the most care is LibraryContent.Photos. It used to mean "photos only" and now means "photos and videos together". A blind find-and-replace would quietly swap the two meanings. So I'm going through each use by meaning: the combined choice becomes Photos, and the photos-only choice becomes PhotosOnly. In AllLibraries the unit word "photos" belongs to PhotosOnly. Tracks go with Music, videos with Videos, and everything else stays "files". In ContentIcon, both photo choices still show "image", Music shows "music", Videos shows "film", Documents shows "file", and anything else shows "folder".

For kinds, Media becomes PersonalMedia, Inbox becomes Downloads and Source becomes Custom. The banner now excludes Reserved and Downloads, which is the same rule as before under the new names. In Welcome, Photos becomes PersonalMedia and Videos becomes Movies, both in the kind table and in the folder-name guess. The phone folder lookup follows, and the backup target root becomes Reserved. In BackupUi, Libraries becomes Custom, and the TestDisks exclusion becomes Reserved. One thing still needs a look: how a custom library's content choice is persisted. If it is stored by enum name or by number, old rows could now read as a different choice, especially for Photos. That may need a migration or a check.

I'm also adding a helper that describes a root's contents kind by kind. It looks the root up in a per-root map of MediaKind counts held on the page. It keeps only kinds with a count above zero and lists them largest first, each formatted with N0 and KindNoun so the plural is right, joined with " · ". If the root has no entry, or an empty one, it falls back to the total file count followed by the library's own unit word. I'm reusing KindNoun rather than writing the nouns again, so the breakdown and the existing labels can't drift apart.

There are edge cases. A root whose kinds are all zero produces an empty string, because the empty check comes before the zero filter. That probably deserves a look when I wire the helper into the markup. The banner still skips libraries with no files, and its grouping by library key is unchanged.

Tests should add a PersonalMedia folder and a Music folder through the same steps the page uses, then run the scan job. They should check that the photo library holds the jpg, png and mp4 but not the stray mp3. They should also cover the picker listing real drives and never /proc or /sys, plus a case asserting that PhotosOnly and Photos map to their own labels.